Several lines in the Bluetooth device activities end in trailing comments that hold an alternate resource reference, such as R.id.txtStampanteDefault, R.string.none_devices, Resource.Layout.listview_singola_riga, R.id.DevicesAssociatiListView and Resource.Menu.ScansionaDispositiviMenu. These names do not match the resources the code actually uses, so a reader cannot tell which one is live. They make the lookups of the default printer label, the paired-devices list, the "none found" text and the options menu harder to read and to search. The wanted outcome is lines without these comments and with exactly the same behaviour.

Each affected statement already uses a concrete resource: Resource.Id.NomeDispositivo for the default-printer TextView, Resource.String.none_found for the placeholder text, Resource.Layout.device_name for both array adapters, Resource.Id.devices_associati for the paired-devices ListView, and Resource.Menu.menu_vuoto for the options menu. The trailing comments name different identifiers, some in Java R-style form. It is unclear what they refer to. They do nothing at runtime. When I search for an identifier such as none_devices, these comments show up as matches and mislead the search.

I am only deleting the trailing comments. I am not switching to any of the resources they name. Some of those, like R.string.none_devices, probably do not exist in this project's resources, and changing resources would change behaviour. Every statement keeps its current expression. This matters most for the pair that relies on matching text: CaricaListaDevicesAssociati adds the none_found string as a placeholder row when the adapter is empty, and the click handler sets Annulla by checking the row text against that same none_found string. Both must keep using the same resource, or tapping the placeholder would open the settings screen. The explanatory comments above those blocks stay, because they describe real behaviour.

The same kind of comment sits in a second activity, on the new-devices adapter and on OnCreateOptionsMenu, so I clean both files together. No test targets comments. A build and a quick manual check are enough: the paired list renders, the placeholder row still does nothing when tapped, and the menu still inflates.